When an amount in the memo can't be converted (for example "+1.5" typed while the current culture expects a comma), the status bar shows the error as expected. After that, though, the window stops recolouring and totalling for good, even once the text is fixed. A rich-text import that fails to read leaves the window in the same dead state. Restoring the last saved record only recolours the line at the caret, so the rest of the restored notes keep stale colours. Typing should keep being coloured and counted after either failure, and a restore should recolour everything.

The `result(bool recolorAll)` method clears `canDoPartCalc` and `canCheckTextChange` before it starts, so the TextChanged and selection handlers neither recount nor recurse while it moves the selection around to colour matches. It sets them back to true only near the end of a normal run. Inside the income and expense loops, each match is parsed with `Convert.ToDouble(MBasic[0].Value)`. That call throws if the amount doesn't suit the current culture, and `MBasic[0]` throws if a tagged entry holds no amount. The comments say TextChanged catches this and shows it in the status bar. The exception still skips the re-enable, so both flags stay false and every later edit is ignored. The comment right above that line even admits they stay false "until a caller sets them back", and nothing does.

My fix is to wrap the whole body after the flags are cleared in try/finally, and to restore both flags in the finally. I won't add a catch inside `result`. The caller already turns the exception into the status-bar message, and swallowing it here would hide that and leave a misleading total on screen. With finally the error still reaches the caller and the window comes back to life. The caret restore and the status label write stay inside the try. If parsing fails, the label isn't overwritten with partial sums, which leaves the error text visible.

The import-from-file handler has the same shape. `canCheckTextChange = true` sits after `LoadFile` inside the try, so a corrupt RTF skips it. The existing comment says this too. I'll move that assignment into the existing finally, next to `Focus()`. The successful path then calls `result(true)`, and the finally in `result` resets both flags anyway. The failure path only gets `canCheckTextChange` back, so I still need to check whether `canDoPartCalc` is also cleared before the load there.

Restoring the last saved record assigns `richTextBoxMemo.Text = Settings.Default.MEMO`. That raises TextChanged, which only recolours around the caret, so the rest of the restored notes keep whatever colours they had before. Calling `result(true)` straight after the assignment resets everything to OtherColor and recolours every match. It does so before the caret is moved to the end. The follow-up `Select` then collapses the caret normally. In the append-from-file path, the temporary `RichTextBox` used only to pull plain text out of an RTF file is never disposed. I'll dispose it once its Text has been read.

A subtle case is a failing run with `recolorAll` true. The `SelectAll` reset to OtherColor may already have happened, so colours can be partly applied. That seems acceptable, because the next edit or a later full recolour fixes them now that the flags come back. Another is an exception thrown after the selection has moved but before the caret restore. The caret may end up elsewhere, but typing still works.

The test should switch the thread culture to fr-FR, type "+1.5", and check that the status shows the counting error. It should then restore the culture, type " +2", and expect the full line "收入：3.50元  支出：0.00元  余额：3.50元". That proves counting resumed and reparsed the earlier amount. A second step should import a deliberately broken RTF through the import-from-file menu item, answer the dialogs, type " -1", and check that the status contains "支出：1.00元". Together these show both flags recover after each kind of failure.